The fixed-point code hardcodes magic numbers everywhere: 65536 for the Fix scale, 30 for the tick rate, 16 for camera sectors, 8 for nav sectors, 2^32 for a full turn. These should refer to the named definitions, so the values cannot drift apart and readers can tell what each literal means.

In ShapeDefinition's inverse transform, the divided branch (taken when denom is not 4294967296L) rescales the rotated coordinates by multiplying by a literal 65536 before dividing by denom. That 65536 is really the Fix raw scale: one unit is 65536 raw. The same literal shows up in FixMath.ArcDegrees, Numeric.Ticks/Seconds, TrigTables, FixedGeometry and CombatGeometry.RoundedRatio. I'm replacing it with Fix.Scale so every conversion points at a single definition.

Behaviour must not change. Fix.Scale has to equal 65536, and its type has to leave the arithmetic in Int128 and keep the checked casts in place. I'm keeping the denom != 4294967296L comparison as it is. It is a different quantity and probably still needs a look for a named constant. A test should pin exact raw outputs of the inverse transform for a non-unit-norm rotation, including the raw 65535 / sin 0 case the comment describes, so that any drift in the scale value shows up.